The method that fills the squad, formation and tactics panels from a team is split by folding regions named "part 0", "part 1" and "part 2". These names say nothing about what each block does. The first two wrap only the body of a single loop. The third encloses the named tactics regions and closes at the very end of the method. In an editor this adds folding noise without adding any meaning. Please remove these meaningless groupings, keep the descriptive named regions, and leave the method's behaviour exactly as it is.

The method fills the UI in several steps. One loop covers the first eleven players and writes name, energy, rating, position sprite and id into the firstEleven slots. A second loop does the same for the substitutes, except that each position sprite is taken from team.Players[j].defaultRole rather than from the substitute. Then the formation name is set, the matching formation toggle is switched on, and the attacking and defending toggles are chosen from the team's tactics. Each loop body sits inside its own region, "part 0" and "part 1". A "part 2" region opens just before "#region attackstyle" and runs to the end of the method. At the end of the defence block two #endregion lines appear one after the other. They close the last tactics region and "part 2", with their indentation drifting from the code around them.

The problem is readability, not behaviour. Regions are compiler directives that only affect editor folding, so taking them out cannot change what runs. The numbered regions carry no information. Wrapping a single loop body hides nothing that the loop's own braces don't already let the editor fold. I could rename them to describe each section, but the loops are short and the tactics code already has named sub-regions such as attackstyle. So I am removing the numbered ones outright rather than relabelling them.

The one thing to get right is directive balance. Every removed #region needs its matching #endregion removed too, or the file stops compiling. For "part 0" and "part 1" the pairs sit inside the same loop body, so that is simple. For "part 2" I drop the opener before attackstyle and the outer of the two closers at the end. That leaves one #endregion for the innermost tactics region still open there. The tactics section between those points probably has more named regions, so I'll check that the counts still match. There is nothing to test beyond a clean build, because runtime behaviour is identical.